The CoreState extension methods are missing several operations that callers now need. Callers must pass a device id even when the target is always the CenCom controller, or the control head for activity tones. Several jobs have no helper at all: clearing bits of an off instruction, dropping TA display instructions, reading the TA display direction, removing an if instruction, removing pattern masks for one flash pattern, and setting the Off pattern on a group of lightheads. Without these, callers repeat bitmap and instruction-list logic themselves. That duplication is error-prone, and the TA flash helpers elsewhere already depend on such a shared routine.

The extension class already has device-aware versions of these operations: AddActivateInstruction, AddOverrideToneInstruction, AddSetInstruction, AddToneInstruction, the tone-index getters and updaters, and the tone removers. Each takes a device id. It also has internal helpers I can build on: RemoveOffInstruction, RemoveTADisplayInstructions, RemoveRules and UpdatePatternMaskInstruction. The on-instruction path rebuilds its bitmap from a BitArray and adds both an OnInstruction and a relay pattern mask. So the raw pieces exist, but the convenience layer does not, and callers are left supplying device ids they should not have to know.

For the device-less overloads I add a single private constant for the CenCom device id, 0x0B, and have each short overload forward to the full one. That keeps one place to change the id. The activity tone is the exception: it targets the control head, 0x42, and I document that on the overload. The tone removers take a Macro but forward with the CenCom id and do not use the macro. A state holds at most one tone instruction and it lives on the CenCom controller, so the device is fixed. I keep the macro parameter so the call shape fits what callers already pass.

UpdateOffInstruction mirrors UpdateOnInstruction. If no off instruction exists for the device and the bits are being cleared, it returns without doing anything. Otherwise it starts from the existing bitmap, or from a fresh 64-bit array, and sets or clears each index. It then adds a new instruction, replaces the bitmap, or removes the instruction through RemoveOffInstruction once no bit remains set. Leaving an empty off instruction behind is the edge I most want to avoid.

The remaining helpers are small. RemoveTADisplayInstruction drops the TA display only when no SingleBytePatternInstruction remains, since a traffic advisor still in the state needs it. A variant skips that check for callers that already know the answer. GetTADisplayDirection returns TADirection.None when there is no display instruction or its pattern is not a defined TADirection, rather than casting blindly. RemoveIfInstruction matches on both input and state number. It calls RemoveRules with the instruction's index before removing the instruction, because after removal the index no longer means anything. RemovePatternMaskInstructions materialises the matches with ToList before removing them, so the instruction collection is not modified during enumeration.

UpdateGroupedLightsOffPattern is what the instruction-side static of the same name delegates to. For each lighthead it packs FlashingMaximumDutyCycle into the high nibble and LowPowerDutyCycle into the low nibble. It then calls UpdatePatternMaskInstruction with FlashPatternId.Off, phase 1 and delay 0. It checks only the lightheads for null and relies on UpdatePatternMaskInstruction to reject a null state, which probably holds but needs a look. The file also needs a using for Alrano.IO.Output to reach CoreLighthead.

Tests should pin these behaviours. The short overloads should land on device 0x0B, and the activity tone on 0x42. Clearing the last bit of an off instruction should remove it, and clearing bits when no off instruction exists should add nothing. The TA display should survive while a single byte pattern instruction is present. An undefined pattern should read as None. Removing an if instruction should also remove its rules. Removing pattern masks should leave other devices and other patterns untouched. The duty cycle byte should show the maximum in the high nibble and the low power value in the low nibble.